The search and daily-events code in SkyModel clutters every name lookup with an explicit cast to MagnitudePoint before calling AppContext.GetObjectNames. The casts add noise to already long lines, make the search and event-label code harder to read, and pin every call to one parameter type instead of letting the compiler pick the right one. Please clean these call sites up so the objects are passed to the name lookup as they are. Search matching and the wording of event labels (conjunctions, elongations, oppositions, magnitudes, meteor shower dates, perihelion) must stay the same.

Right now every place in SkyModel that needs a display name calls AppContext.GetObjectNames and casts its argument to MagnitudePoint first. That covers the Sun, Moon and Planets branches of the name search, the star, deep-sky, asteroid, comet, meteor and satellite loops, and the event builders that format text for inferior and superior conjunction, greatest eastern and western elongation, conjunction and opposition of the outer planets, peak planet brightness, meteor shower begin, maximum and end dates, minor-body conjunction and opposition, and perihelion passage. In each case only the first name is used, apart from the star, deep-sky and satellite searches, which go through the whole array, and the star and satellite calls pass false as a second argument.

The casts add nothing for the reader. The loop variables are already typed as Planet, Asteroid, Comet, Meteor, Satellite or DeepSky, and SkyModel.Sun, SkyModel.Moon and SkyModel.Planets[i] have their own types. Since no other file is being touched, GetObjectNames has to accept these arguments as they are. Probably it takes MagnitudePoint or some base of it, and each of these types converts to that implicitly, so the casts are just upcasts. I am dropping them everywhere and leaving the arguments, the indexing with [0] and the surrounding string.Format calls exactly as they are.

I could add a helper that returns the primary name and use it across all these call sites. That would mean adding a new member, and the task is only to tidy the calls, so I am not doing it. I am also not touching the translation lookups or the matching logic. The comment explaining that bright stars and satellites match on all names, while asteroids, comets and meteors match only the first, still describes the code correctly after the cleanup.

One thing needs checking before I call this behaviour-neutral: whether GetObjectNames has more than one overload. If it has only one overload that takes the base type, removing the casts compiles to the same call. If there is a more specific overload, say one that takes a Planet or a DeepSky, then removing the cast would switch which overload runs and might change the names that come back. I will look at AppContext's declarations. If such overloads exist, I need to confirm they give the same first name, because otherwise search results and event text would change without anyone noticing.

The optional second argument needs the same check. The star and satellite searches pass false, and every other call takes the default. Removing the cast must not send the two-argument calls to a different signature. If the only overload is the one with a parameter typed as the base class, nothing changes. Null is not a new concern here: the casts never guarded against a null Sun, Moon or list element, and calls without them behave the same way for null.

For tests, I want the search results for a sample of queries across each object type to stay the same, including a satellite or star found only by an alternative name. I also want the event list for a fixed date to produce identical labels. A date with a Venus elongation, an outer-planet opposition and a meteor shower maximum would cover the planet and meteor paths. A minor body at perihelion would cover the last branch. If these outputs match what the current code produces, the cleanup is done.